The sample program that exercises the MenuItemCompat bindings prints section headers carrying labels like "J1", "J2" through "J10", and one header even reads "J5 content description, J6 tooltip text". Those labels mean nothing to someone reading the output: they are not explained anywhere in the program, and the section title already says what is being shown. I want each header to be just the plain description, such as "action view" or "shortcuts", so the output reads cleanly on its own and does not depend on an outside numbering scheme that can drift as sections are added, removed or reordered.

The program is a linear script that walks through pieces of the binding surface: action views, the expand listener, action providers, shortcuts, content description and tooltip text, icon tint, show-as-action flags, predicates, and the window insets animation control listener. Before each section it calls Console.WriteLine with a header. Every header today begins with a code from "J1" to "J10", followed by a short description. The indented lines that follow carry the actual results.

The problem is that the "J" codes are opaque. Nothing in the program defines them, and every header already has a description that names the section. The combined header "J5 content description, J6 tooltip text" shows how awkward they get: two codes share one printed section, so the numbering and the output structure already disagree. If a section is added or moved, the codes either go stale or every later one has to be renumbered, which is churn with no benefit to the reader.

I am removing the code prefix from each header and keeping the descriptive text exactly as it is. That includes the parenthetical notes on the expand listener header ("the C# listener lets Search through and stops Share") and the predicates header ("the C# predicate: a string of even length"), because those explain what the results mean. The combined header becomes "content description, tooltip text". I considered renumbering without the letter, or switching to numbered steps, but that keeps the same maintenance problem. The description alone is enough to find a section in the output.

Only the header strings change. The calls into MenuItemCompat, AndroidHost, the listener and provider types, and the per-item result lines stay exactly as they are, so the content of each section is the same. The section order is also unchanged. This is purely presentational.

There are few edge cases. I need to make sure every prefixed header in the file is handled, including any past the window insets section that I have not reviewed yet. A single leftover "J" label would look inconsistent. I should also search for any other place that refers to these codes, such as comments or expected-output text used by a test or documentation. The task says nothing about other changes, but if anything does compare the printed output against a stored transcript, that expected output needs updating. That still needs checking rather than assuming.

For verification, running the program should print the same result lines as before. The only difference should be the headers: each is the bare description, with no "J" followed by a number anywhere. If there is an output comparison, the stored expectation should match these plain headers and otherwise stay identical, which confirms the change is cosmetic.